The color temperature view model leans on two enums whose members use upper-case, underscore-separated names (NONE, CUSTOM, HIGH_RED and so on). These do not follow the project's C# naming style. The same word CUSTOM also appears in both enums with different meanings: in one it is a selectable mode, in the other it is a pending upload of the custom slider value. That makes the upload logic harder to read and easy to misuse. I want the members renamed to PascalCase, with names that say what each one means. Behaviour must stay exactly the same.

This view model keeps a pending-upload marker in `_updateType`, which starts as `UpdateColorTemperatureType.NONE`. A background loop runs while `_isStopUpdate` is false. When `_uploadFlag` is set and the type is not NONE, it clears the flag and snapshots the type. For CUSTOM it looks up the index of `ColorTemperatureMode.CUSTOM` in `_modeList` and sends the custom value. For the six gain and offset types it uses a switch to pick HighRed, HighGreen and the rest. Property setters and the drag-completed handler fill in `_updateType` and raise the flag. Separately, the initial read checks `CurMode == ColorTemperatureMode.CUSTOM` to decide whether the slider range comes from the current mode or from the custom parameter.

The problem is naming, not behaviour. The members are in screaming snake case, which does not match the PascalCase used for the properties in this view model. Worse, CUSTOM means two things. `ColorTemperatureMode.CUSTOM` is a mode the user picks. `UpdateColorTemperatureType.CUSTOM` means "the custom Kelvin value needs to go out". The code compares both in the same loop, so reading `type == UpdateColorTemperatureType.CUSTOM` next to `_modeList.IndexOf(ColorTemperatureMode.CUSTOM)` invites confusion. NONE has a similar issue: it reads like "no colour temperature" rather than "nothing is queued".

I'll rename the mode member to `Custom`. It really is the custom mode, so the plain PascalCase form fits. For the update type I'll use `CustomValue` to say the payload is the value, and `NotUpdated` in place of NONE so the idle state explains itself. The six channel members become `HighRed`, `HighGreen`, `HighBlue`, `LowRed`, `LowGreen` and `LowBlue`. These happen to match the view model's property names, which reads well inside the switch. I considered keeping the old names as obsolete aliases so callers could move over gradually. That leaves two spellings for the same value and gains nothing, since the project is built as a whole. A clean rename across every use is simpler.

The main risk is anything that depends on the member names as text rather than as symbols. XAML bindings or `x:Static` references to these enums, converters that switch on `ToString()`, and settings or logs that persist the name would all break silently. I need to search for those, because they probably exist for `ColorTemperatureMode` at least, where the UI lists modes. The numeric values must not change: the loop uses `_modeList.IndexOf` and the projector protocol presumably maps modes by value, so I will only rename and never reorder. The comments that mention "CUSTOM mode" can stay as prose. The initial default of `_updateType` must still be the idle member, though `_uploadFlag` also starts false, so the loop sends nothing at startup either way.

Beyond this file, the enum declarations themselves change. So does every other place that uses them, such as the projector controller, other view models, and any XAML or resource lookups. I'll rely on the compiler to catch the symbol uses and a text search to catch the string uses.

A test should show that nothing about sending has shifted. With the default state, the loop sends nothing. Setting HighRed within HIGH_MIN..HIGH_MAX queues the red gain, and the same holds for the other five channels. A CurValue that is a multiple of 100, or a completed drag, queues the custom value, which is sent at the index of the custom mode in `_modeList`. Selecting the custom mode sends no mode command. A check that mode names still bind in the UI would cover the string-based risk.